The sync service turns cloud maintenance entries into local records with its own private conversion. A shared mapper for the same conversion already exists, but it sits in the wrong namespace and the service does not use it. The conversion should live in one place with the maintenance models, so the two copies cannot drift apart.

The sync service pulls maintenance entries from the cloud. For each entry it converts it into a RealmMaintenanceRecord through a private static ToRecord helper. It then looks up the existing record with repository.FindByKey(entry.Id) and, when one exists, calls SetDataFromCloud with the converted record. ToRecord copies the fields one by one: Id, the engine serial, software and calibration ids, maintenance type, notes, creation and modified dates, author, source, engine hours, Replaced, SerialNumberVerified and EngineId. A mapper class whose summary says it turns a cloud entry into a local record already does this job. It sits under MobileDiagnosticApp.Models, though, so the Core sync code probably avoids it and keeps its own copy.

I want to move MaintenanceRecordMapper into MobileDiagnosticApp.Core.Models.Maintenance, drop the now-redundant using, and have the loop call MaintenanceRecordMapper.MapToMaintenanceRecord(entry). Then ToRecord can go. The conversion in the other direction, which builds a cloud entry from a record, stays as it is. Before I delete anything, I still need to confirm that the mapper copies every field ToRecord copies, especially Source, SerialNumberVerified and EngineId. I also need to find and update any callers that use the mapper's old namespace. A test should map a fully populated entry and check that each field comes through to the record. It should also sync an entry whose record already exists and check that SetDataFromCloud receives those values.